The monthly QC panel no longer builds against the shared common-types QC material level enum. It still uses the client's older level names: CRPHigh and CRPLow for the two CRP levels, and Mid for the middle blood level. The shared enum names these levels High, Middle, Low, Abnormal and Normal. The monthly panel code should use those shared names so the client compiles and agrees with the rest of the QC screens. Each combo box, label and chart series must still show the same lot data as before.

The monthly QC control takes its data in two places. One path builds SQC results from the selected batch numbers through GetSqcResult and GetCbxBatchNo. The other builds them from the lot combo boxes and the mean and SD text boxes through GetQCLJMonthlyGraphicModelChannelInfo. The panel also sets its level captions through QCHelper.GetLevelStr. A switch then picks a lot list from the lot data by level. In all of these, the CRP branch uses QCMaterialLevel.CRPHigh and CRPLow, and the blood branch uses QCMaterialLevel.Mid for its middle pair.

The cause is the enum itself. QCHelper now aliases QCMaterialLevel to the type in Quavito.Hematology.CommonTypes, and that type spells the levels High, Middle, Low, Abnormal and Normal. The sibling code I am updating at the same time already uses these names. The summary view asks for High, Middle and Low in place of HIGH, MID and LOW, and for Abnormal and Normal in place of CRP_HIGH and CRP_LOW. The control-level dictionary maps the high CRP combos to Abnormal, the normal CRP combos to Normal, and the normal blood combos to Middle. This file has to follow the same pattern, or it will not compile and will not match those maps.

I could add a shim that keeps the old names and translates them to the common ones. That would leave two vocabularies for one concept, and every lookup keyed by level would depend on translating correctly. A straight rename is smaller and keeps a single source of truth. So CRPHigh becomes Abnormal, CRPLow becomes Normal, and Mid becomes Middle. The argument order to SetData and SetMonthQCCtrlStr stays the same. The high combo pair still feeds the first CRP slots and the normal pair feeds the second. In blood mode, the high, normal and low combo pairs still feed the three levels in the same order.

Lot selection is the delicate part. In the lot-lookup switch, the CRP case now labelled Abnormal keeps reading NormalLot, and the Normal case keeps reading AbnormalLot. The existing comment describes exactly that crossover. I am not changing which lot list each case reads, because this task is a rename and the data each slot shows must stay the same. With the new names, though, that crossover and its comment read oddly. Whether the mapping is correct against how the lots are stored still needs a separate look. The Middle case keeps reading MiddleLot. The High and Low cases and the A1c branches keep their existing level names.

Beyond this file and the summary view, ControlLevelDict setup and QCHelper, I expect other references to the old names across the client in places I have not touched yet. A full rebuild should flush out any I miss. I should also check that GetLevelStr returns suitable captions for Abnormal and Normal, since the CRP labels now depend on those entries.

A test should fix the end-to-end behaviour rather than the names. In CRP mode, the first two series should come from the high lot combos and resolve through NormalLot, and the last two from the normal lot combos through AbnormalLot, as they do today. In blood mode, the middle pair should resolve through MiddleLot. The captions for each mode should match what GetLevelStr returns for the levels now passed. Cases where NormalLot, AbnormalLot or MiddleLot is null should still return null rather than throw.